The weapon test suite covers the basic guns, but three weapon behaviours tied to upgrades, cutscenes and the shop have no tests, so regressions there go unnoticed. First, under the bigger-clips upgrade a shotgun's animator must count the shells a shot leaves missing, and a reload step must fill up to the larger magazine. Second, a cutscene that throws and catches the sword must not leave the thrown blade in the scene. Third, leaving the shop must unload every weapon except the one the player holds next. I want tests that pin down each of these.

Every existing test in this class arms the player with the normal loadout. The shotgun and sword paths I want to exercise need a weapon of a specific class in the player's hand. The cheapest way is to register a prefab under the "playerWeapons/Test" resource name. Scenes.BuildGun already accepts a component type, so the factory can build a gun of type T, let the caller adjust it, and return it. Arena.Build's setup callback then points every weaponsDt[0].resourcesName in the WeaponsHandler's weaponsData at "Test". I prefer this to hand-building a player, because it keeps the real spawn path. It does assume that the current weapon comes from slot 0's resource, which I should confirm.

For the shotgun I give it an empty cumulativeShellsToDrop array so shell dropping has nothing to touch. I add a biggerClips IncrementalUpgradeSet at level 3, which by my understanding gives 13 shells. I wait 40 frames for the player to settle, then call CallWeaponReload and wait 70 frames so the magazine is full. One click should leave currentMagazine at 12, and the animator's "_bullets" float should read 1, the count of missing shells. A single ReloadStep, the animation's shell event, must then bring the magazine to 13, not stop at the base size. That last check is what catches a reload capped at the base magazine instead of the upgraded one.

For the sword I set boomerangRef to a fresh GameObject carrying a BoomerangBullet. I parent the player under a "Stage" transform so anything thrown is probably spawned as a sibling, and I count children. After CommPlayerHelper.ThrowSword the stage should have two children. After CatchSwordAnimation plus one frame for the destroy to land, it should be back to one. The extra frame matters because Object.Destroy is deferred.

The shop test is a theory over ClearUnusedWeaponsData(next, 0). The starting pistol is weapon 1, so passing 1 must keep it and passing 3 must destroy it. After one frame I check the pistol reference's Unity truthiness, which covers destroyed objects. The shotgun test uses a click helper for the left mouse button, pressing it for one frame and releasing it for one frame. I should check whether this class already has one before adding it.